The call log list loads its next page through a generic "scrolled to end" action wrapper kept among the extension helpers. Paging should instead rest on a scroll listener made for load-more, so the behaviour is clear, easy to reuse and separate from unrelated helpers.

Right now the call log fragment attaches a ScrolledToEndActionWrapper from WELVIZO.Droid.Extensions.ActionWrappers to the recycler view. It runs a lambda that calls ViewModel.LoadMoreCommand.Execute() once the list reaches its last row. The wrapper works, but its name and location describe a general-purpose action adapter rather than paging. That hides what the listener is for, and it ties this fragment to the ActionWrappers namespace for a single use. I am adding a dedicated LoadMoreOnScrollListener that takes the same callback and passing it the same lambda. The fragment's wiring swaps in the new listener for the wrapper, and the ActionWrappers using becomes unnecessary. I am not changing the trigger condition itself. The command still fires when the user scrolls to the end.

Other screens probably still use ScrolledToEndActionWrapper, so I need to check them before deleting or moving it. Any that page the same way should switch to the new listener too. Edge cases still need a look: the listener should not trigger repeatedly while a load is already running, and it should not trigger when the list is shorter than the screen. A test should scroll the call log list to its last row and check that LoadMoreCommand runs once, then scroll mid-list and check that it does not run.